When the device transfer fails, the caller gets the wrong result. A failed write is hidden behind the result of the after-transfer step. The other transfer path skips the after-transfer step entirely. Transfer errors should reach the caller, and cleanup should always run.

Right now the method picks one of two transfer calls, the one with the `isAck` argument or `m_StComm.WriteToDevice`. For the first, a nonzero `rt` returns straight away, so `m_StComm.ProcAfterTransfer()` never runs. That contradicts the comment saying the after-transfer step always runs once the pre-transfer step succeeds. For `WriteToDevice`, `rt` is never checked. It is simply overwritten by `ProcAfterTransfer()`, so a failed write can look like success.

I'll make both branches behave the same way. On a nonzero transfer result, call `ProcAfterTransfer()`, ignore its return value, and return the transfer's `rt`. On success, keep returning the after-transfer result. I'm calling it inline in each failure branch rather than restructuring with try/finally, because the failures are return codes, not exceptions. The comment needs updating to say the transfer error takes priority. Tests should cover three cases. First, a failing transfer on each path returns that path's code and still invokes `ProcAfterTransfer` exactly once. Second, a successful transfer returns whatever `ProcAfterTransfer` returns. Third, when both fail, the transfer's code wins.